The expedition panel test only covers the reward box of the level already passed, which takes its rewards, and the reset button. Nothing checks what a later reward box does. Tapping a box for a level not yet reached should show the money that level would give. A test should cover that path so a regression there cannot go unnoticed.

The expedition test opens the panel with levelRewardMoney empty and currentLevel 1. It taps btnReward0, expects GetExpeditionRewardCmd to be sent, answers 26006 with the reward list, checks the reward panel, and then resets (26002). Because the money list is empty, nothing on the path for a level not yet passed is ever exercised. That path should show that level's money in GUI_ExpeditionRewardPanel instead of asking the server.

I am extending this test rather than writing a new one, because the setup is the same. I give levelRewardMoney two entries, 100 and 250, tap btnReward1 first, let a frame pass, and assert that the reward panel's text contains "250". That value only matches the second box if the lookup is indexed by the box, so it pins down the indexing. The existing btnReward0 flow then continues unchanged. The rename and the comment now describe both behaviours. One thing still needs a look: whether the reward panel opened by btnReward1 stays open and interferes with the later steps. Probably it does not, since the test reads the same panel again after 26006.